The getter that totals an employee's leave hours for a year does not work as written: its "no rows means 0" handling does not fit the sum it applies to. It should build and return 0 hours when an employee has no leave entries that year.

The getter runs its own XPQuery over MzdovaSlozka. It filters by the employee's Oid, by leave-type wage items (CerpaniDovolene not Není_dovolená) and by the year, then does Sum(a => a.Hodiny) ?? 0. The comment above it says the nullable Sum gives null when nothing matches, but Hodiny is probably a non-nullable decimal. That means the non-nullable Sum overload is picked, and "?? 0" cannot be applied to its result. A database SUM over zero rows also comes back as NULL, which the non-nullable overload probably cannot take.

I'll cast inside the selector to decimal?. That selects the nullable Sum, makes "?? 0" valid, and turns an empty match into 0, as the comment describes. I won't drop the coalesce and keep the plain Sum, because the empty case is the one that has to work. A test should check two cases: a ZamestnanecRok with no matching leave rows returns 0, and one with several leave rows returns their exact total.